This page's OnInit calls InitializeComponent, but the class does not define that method, so the page cannot compile. Even with that call satisfied, btnNew, btnSave, btnCancel, Btn_Gs, BtnVerify, the MyDataGrid delete and item-bound handlers and Page_Load must still fire for the page to work.

OnInit calls InitializeComponent and then base.OnInit, but the class has no InitializeComponent. Nothing connects the handlers to their controls or connects Page_Load to the page, so the build fails and the page cannot run. I'll add the standard designer-style method inside the existing region, directly after OnInit. I could attach handlers declaratively in the markup or inside Page_Load instead. But OnInit already calls InitializeComponent, and many sibling pages in this project are getting the same method in the same place, so this keeps them consistent.

The method attaches each handler exactly once. Page_Load must not also be enabled through AutoEventWireup in the markup, or it would run twice. That still needs a look. Each handler name has to match an existing method with the right signature: EventHandler for the button clicks and for Load, DataGridCommandEventHandler for DeleteCommand, and DataGridItemEventHandler for ItemDataBound. A check should confirm that the page builds, that Page_Load runs once per request, and that clicking each button and deleting a grid row reaches its handler.